The MT940 import in NactiVypisPKOCore does not behave the way the bank statement expects. When the statement's IBAN does not match the document's bank account, the rest of the file is still imported. When the user answers No to the duplicate-statement warning, the statement is still imported. Debit opening and closing balances come out positive. The "~" detail lines after a zero-amount transaction overwrite the text of the previous row. Wanted: a mismatched account or a declined duplicate stops the import and reports failure to the caller; debit balances are negative; detail lines of a skipped zero transaction are ignored.

Today NactiVypisPKOCore walks the MT940 file line by line inside a loop. In two places where it means to abandon the import it uses `continue` instead. The first is when the account line's IBAN (`mujUcet`) differs from `bankovniDoklad.BankovniUcet.IBAN`. The second is when `ShowDialogMessage` returns No for the duplicate warning. In both cases `continue` only skips the rest of the current line, so balances and transactions from a foreign account, or from a statement the user rejected, still land on the document. The method's own summary says it returns true whenever no exception occurs, so the caller never learns that anything was refused.

The fix is to `return false` at both points. The loop could set a flag and drain the remaining lines, but nothing useful happens after either decision. Returning at once also gives the caller the failure signal its contract seems to expect. I still need to check what SpustImport does with false: whether it logs to `Protokol` and, more importantly, whether it discards or keeps a document that was already partly filled. By the time the IBAN or duplicate check runs, header fields may already be set, and I don't want a half-populated document saved as if the import had succeeded. The summary and the inline comments need rewording to match the new behaviour.

For the balance lines, the sign check reads `line.Substring(6, 1)`. The amount is taken from position 15 onward. In the MT940 balance layout, the debit/credit mark comes right after the tag, followed by a six-digit date and a three-letter currency, and that ends at 15 only if the mark sits at position 5. So position 6 is the first digit of the date, which is never "D", and debit balances come out positive. I'll switch both the opening (`Zustatek`) and the closing (`zustatekKonec`) checks to position 5 and fix the position named in the comment.

The zero-amount case is more subtle. When `cast == 0` the code continues without building a row, but `radek` still points at the previous transaction. The following "~20" to "~27" lines then append their text to that earlier row and corrupt it. The alternative of creating a row for zero amounts would change what the import produces, and the existing intent is clearly to drop such transactions. So I'll set `radek = null` in that branch and skip the "~" handling whenever `radek` is null.

The edge case here is where that null guard sits. It goes after the transaction block and before the "~" field parsing, so it also skips any line reaching that point before the first transaction, since `radek` is presumably null then. I need to confirm that every header and balance tag is fully handled above the guard, and that nothing after the "~" section still has to run for non-row lines. Otherwise those lines would now be silently dropped.

Tests should cover these cases. A statement with a different IBAN returns false and adds no rows. Declining the duplicate dialog returns false. Opening and closing balances marked "D" are negative and those marked "C" are positive. A zero-amount transaction followed by "~" lines leaves the previous row's text and fields untouched, and it produces no row of its own. A normal statement still returns true with every row populated.